The high score panel's "week ending" countdown is wrong. It shows how much of the current week has already passed, when it should show how long is left until the week rolls over. Players need an accurate countdown so they know when the weekly leaderboard resets.

Right now RefreshWeekEndingTime takes the server time and subtracts the start of the current week, which is UnixTimeToWeek(time) times 0x93a80 (one week in seconds). That gives the seconds elapsed since the week began. The days, hours and minutes are then split out of that elapsed value, so the label counts up through the week instead of down. The fix is to compute the end of the week instead, as UnixTimeToWeek(time) + 1 weeks, and subtract the server time from it. The existing breakdown into dayOfWeek, hourOfDay and minuteOfHour can stay as it is, because the arithmetic is the same, and only the comment needs updating. The result lies between 1 and 604,800 seconds. The boundary case is server time landing exactly on a week start, where the label shows a full seven days rather than zero. The variable name dayOfWeek is now a misnomer, but renaming it is optional.

A test should recompute the remaining time from TryGetServerTime in the same way. It should assert that the displayed string matches the panel's wording for under a day (hours only) and otherwise days plus hours, with day pluralised only from two days upward. The exact wording of the label is formatted elsewhere, so the expected text in the test probably needs checking against that formatter.